The central game-state class is still called `_MCS`. That name is unclear and out of step with the rest of the codebase. Rename it to `GameManager` everywhere it is referenced, including the lane drawer's spline lookup. Behaviour must not change, and the project has to keep compiling.

In the lane drawer, the setup code fills an array of four LineRenderers. For each index it finds the "SplineControllers" child under the parent, picks the child at the current path index, and takes that object's i-th child. The path index comes from `FindObjectOfType<_MCS>().currentPath`. Once the master class is renamed, this generic type argument stops resolving, so the file has to move with it. The same is true of every `_MCS.Master` access in GlobalInterface, LevelMaster and Settings, including doc comments that mention the old name.

I'm keeping this change a pure rename. This call site uses `FindObjectOfType` while the others use the static `Master` accessor, and switching it to `GameManager.Master` would be tidy. It would also change how the instance is found, so I'm leaving that for a separate change. Other files still need checking for leftover references, as do any serialized scene or prefab links to the script. A useful check is that the lane file still loads and the right spline children are picked for each path.